The receipt-building code and GetMerchantConfig contain dead locals: a counter that is assigned but never read, and a variable that is set to null and then reassigned at once. They add noise and compiler warnings. Remove them without changing any behaviour.

In the receipt template loop, `l` starts at 0 and is set to `idx2 + 2` on each pass. Nothing reads it. The loop always searches for "<if" from index 0 and slices the block using `idx1` and `idx2`, so `l` has no effect on the result and can simply go away. GetMerchantConfig declares `merchant` as null, assigns a new Binding with AcquirerId 1005 and the fixed MerchantId and MerchantKey strings, and returns it. Returning the object initializer directly gives the same value.

I am not refactoring the loop itself. Things like searching from a stored offset would change behaviour and are out of scope. The same cleanup fits elsewhere, for example an unused loginName in OpenShift, locals in OpenShift and SendZReport that only hold false before being returned, and an unused SignKey. A test should confirm that receipts with nested or repeated <if> blocks render exactly as before, and that GetMerchantConfig still returns those three values for any serviceId.